Several save/load guarantees have no tests, so a regression in any of them would go unnoticed. A design saved for an older firmware version must load at that version and send only that version's config values to the PDM. Each object's JSON must carry its numeric class type. Objects of a kind this program doesn't know should be dropped and reported, not break the load. Enums must be written as numbers, and text must be refused. An empty or truncated file must be rejected by both project load and circuit import, leaving the current design untouched.

The save/load tests already compare object and link descriptions through Describe and check firmware bytes through SerializeToFirmwareBinary. One test reaches the internal CircuitManager by reflection, the same way MainForm.importACircuitToolStripMenuItem_Click does. That reflection is written inline in the test. The new damaged-file test needs circuit import too, so I'll move the lookup into a small private static helper taking a file path and returning the imported list. Both tests then share it, and the comment explaining why reflection is used moves with it. Making CircuitManager visible to the test assembly would mean touching another project, and this file can handle it alone.

For the version test, I save a single objSystemStats at version 1 with StatusLEDBrightness set to 40, load it, and assert that GetNewObjectVersion reports 1. I then compare its config payload with a fresh version-2 object. The config bytes come from PartiallySerializeToFirmwareBinary with SerializeDataType.ConfigData, through a helper shaped like the existing firmware one. The first byte should be 6 for version 1 and 7 for version 2, which is probably a value count. The six 4-byte values that follow should match between the two. Version 2 should then carry 40 as a float at offset 1 + 6·4. That pins both the loaded version and the exact point where the newer field is added.

For the JSON shape, I export one objConstant and check that it contains "ClassType": 21 and no "ObjectType" key. The spacing in that string assumes indented output. Then I splice in an object with ClassType 99 and feed the text to ImportContainerFromJsonString. The known constant must survive alone. DroppedUnknownObjects must hold exactly one record, equal to a DroppedObject(99, "Future", 12), which relies on that type having value equality. One edge needs checking: the splice replaces every "]" in the text. That only works if the Objects array's closing bracket is the only one, so I should confirm that objConstant writes no nested arrays. Otherwise the test needs a more targeted insertion point.

The enum test builds JsonSerializerOptions with PDMObjectTypeJsonConverter and JsonConverterEnumInt<TriggerMode>. Timer should serialize to "12" and read back from 12. TriggerDriven should round-trip. A quoted "Timer" must raise JsonException, not be parsed leniently, because accepting names would let files drift from the numeric format the rest of the code expects.

The damaged-file theory runs twice, once with an empty string and once with JSON cut off mid-object. It first builds the mixed design and records its description. Then it writes the bad content to a temp file. LoadConfiguration must return false and the import helper must return null. Those are the two results MainForm turns into "Error loading project." and "No objects imported or file is invalid." The repository must describe exactly as before afterwards, so a failed read must not clear or half-populate the design.

I need new usings for System.Text.Json (for the options and the exception) and for EVLAZA.Core.StateMachine, where TriggerMode probably lives. Everything else relies on services the existing tests already use, such as TempFile, BuildMixedDesign and Coordinator.SerializationService, so no production code should need to change.